In the harvestable spawner save code, the local counter is named `remainingUses`, but it counts nodes that still have uses left, not a sum of uses. That misleads anyone reading save and restore logic. Rename it so it describes what is counted, with no change in behaviour.

While building `saveData.harvestableSpawners`, the code loops over each `HarvestableSpawner`. For every `DsNetworkActivator` child, including inactive ones, whose `GetRemainingNumberOfUses()` is not zero, it adds one to a counter, then stores the counter as `count` in `HarvestableSpawnerData`. The counter is called `remainingUses`, which reads like a total of remaining uses. The comment above the loop says only nodes with uses left are counted, because Restore treats the value as the number of nodes to spawn. The name and the comment disagree, and someone could "fix" the loop to add up uses instead.

I'm renaming the variable to `nodesWithUsesLeft` and leaving the declaration, the reset per spawner and the `count` field as they are, so the save format does not change. I'm not renaming `count`, because that would touch serialized data and Restore. No other code needs changes. A test can check that a spawner with nodes at zero and non-zero uses saves a count equal to the number of non-zero nodes, just as it does now.